In the tutorial-advancing code of MainUISettingsHandler, the local variable that holds the next tutorial panel is named as if it held a name string. It actually holds a GameObject. Rename it so that readers are not misled about what it contains or how it is used.

The code looks up the parent Animator at pTutPanels[0]. It reads "TutorialState", adds one, and takes the panel at that index. It then gets that panel's Animator and sets "StartAnim" to 1. The local that holds the panel is called pNextTutName, but its type is GameObject and it is only used to fetch a component. The name suggests a string, which could tempt someone to compare it to text or pass it to a lookup by name. I want the name to match the other p-prefixed locals and to say what the variable really is, so pNextTutPanel.

This is a pure rename of a method-local. There are three uses: the declaration, the assignment from the array, and the GetComponent call. No other file can refer to it, and behavior does not change. The index bounds noted in the nearby comments stay exactly as they are. No new test is needed beyond checking that the tutorial still moves forward and plays the next panel's animation.